In the connection login control, an exception thrown while asking the user to change the login can leave the connection marked unavailable. If deleting the connection's data fails, the displayed login is never refreshed either. The control should recover and show the actual login whenever a login change is refused, fails or throws.

Right now, when a sync exists, the setter calls AskForLoginChange(value) and then sets IsConnectionAvailable back to true. If AskForLoginChange throws, that reset never happens, and the control is stuck showing the connection as unavailable. I'll put the reset in a finally so it runs on every path, including the early return. Inside AskForLoginChange, IsBlocked is already released in a finally. But OnChanged(nameof(ConnectionLogin)) only fires when DeleteAll returns true. The UI has already taken the user's new text, so when DeleteAll returns false or throws, the box keeps the rejected login while Connection.Login still holds the old one.

Moving the notification into the same finally makes the binding re-read Connection.Login after every attempt. The old value comes back on failure and the new one shows on success. I'm keeping it inside this branch rather than raising it unconditionally in the setter, because the else path probably has its own handling that I still need to look at. I'll update the comment as well. Tests should cover three cases: DeleteAll returns false, where the login notification still fires and the old login shows; DeleteAll throws, where IsBlocked is false, IsConnectionAvailable is true and the notification fires; and the success path, where the new login is reported.